Some local variable names in the LanviFen window code describe something other than what the variables hold. In the eID handler, the variable that holds the path of the eid.xml output file is named as if it held a file identifier. In the download button handler, the variable that holds the "xkms2" column value has a name suggesting a binary security token rather than the XKMS address it carries. Please rename these so each name matches its contents. Behaviour must not change, and the code should be easier to read and maintain.

In pm_eid, ls_filet_id is set from ProfileString on the ini file (Framework section, Repertoire_Utilisateur key, empty default) with "\eid.xml" appended. It is then passed to FileDelete and to f_set_file_from_blob. So it is a full file path, and "filet_id" is a misleading name, probably just a typo. I'll call it ls_file. In the clicked handler, sXKMSKeyInfoBinarySecurityToken is read from the "xkms2" column of dw_1 and passed as the third argument to TelechargerDocumentAsync. That column looks like the second XKMS address, so sAdrXKMS2 fits alongside sWSEURL, which is also an address read from the same row.

This is a pure rename. The ini lookup stays as it is. So do the delete-then-write order, the ANSI blob encoding, the Post of message 1052 to ll_pbhand, and the argument order of the download call. I'm not touching the empty-default path behaviour that the comment describes, because that is outside this change. I'm also not adding a wrapper or a constant for the file name. The goal is only to make the names honest, and a bigger restructure would risk changing behaviour in code that other programs depend on.

Both names are locals, so each rename only has to be applied inside its own method: the declaration, the assignment, and every use. I still need to search the rest of the project for the old identifiers in case another method or script copies the same naming. Any remaining occurrence of the old names in another method would be a separate local rather than a missed reference, and the build would not flag it. Existing behaviour is what a test should pin down. The eid.xml file is still written to the configured user directory and the caller is still notified afterwards. The download call still receives the xkms2 value in the same position.